In the file save dialog view model, the row class for the 64-entry program table is named `programList`. That lowercase name breaks C# type naming and reads like a collection when it is really one row. It is easily confused with the `ProgramList` property that holds the rows. The type should get a PascalCase, singular-item name so the code is clearer to read and maintain.

The save dialog's nested `FileSaveViewModels` namespace defines `programList : BindableBase` as one row of the program table. The view model exposes `List<programList> ProgramList`. Its constructor fills that list with 64 entries (i from 1 to 64), setting `Us` and `Name` empty and `No` as a two-digit string. The type and the property differ only in the case of the first letter, and the type name suggests a list when it is a single item. I will rename the class to `ProgramListItem` and update the generic argument, the initializer and the `new` expression in the loop.

The property name `ProgramList` stays as it is, because XAML bindings probably refer to it by that name. I am making the matching load-dialog rename to `ProgLoadListItem` at the same time. Any XAML `DataType` or other code that names the row type still needs a search. Behaviour does not change, so compiling the project and checking that the save dialog still shows 64 numbered rows is enough.